When a pedestrian presses the crossing button, the lights go all-red. That hold then never ends, so the sequence stays frozen on all-red. After about two seconds the pedestrian request should count as served and the normal light cycle should carry on from the next phase.

The constructor creates pedestrianTimer as a Gadgeteer.Timer with a 2000 ms interval, and it sets pedestrianWaiting to false. Nothing subscribes to its Tick event. When the main sequence reaches the all-red phase for a waiting pedestrian, it probably stops the main timer and starts pedestrianTimer. That timer fires into nothing, so the main timer is never restarted and pedestrianWaiting stays true. The lights freeze on all-red.

I'll hook a handler onto pedestrianTimer.Tick in the constructor, next to where the timer is created. The handler stops the pedestrian timer so it is one-shot, clears pedestrianWaiting so the request is used up, and starts this.timer again. Because the handler's parameter is also named timer, I must use this.timer to reach the main timer. I am trusting that the main timer's phase counter already points past all-red, so restarting it continues with the next phase. That needs a check. A test should press the button, reach all-red, and confirm that after about 2 s the cycle moves on. A second press should be served again, not ignored.